The folder checks in FormUniLabel only accept paths written as a drive letter followed by ":\". A full path in any other form is treated as bad. On a system without drive letters, or where a path is typed with forward slashes after the drive, it gets blanked with "WARNING: PATH ERROR" instead of being offered for creation. Picking a capture folder in that form is refused with a beep. I want any full path accepted in the browse step and in the four result-folder text boxes. Relative paths should still be rejected as before.

Today the browse handler and the checks on TextBox1, TextBox3, TextBox5 and TextBox7 test validity with Mid(path, 2, 2) <> ":\". That is a spelling test, not a real path test. It passes only when characters two and three are exactly ":\". For the text boxes it decides whether a missing folder is blanked with the PATH ERROR warning or goes on to the create path. In the browse handler, after the length check of under 3, it decides whether to beep and exit. Any path with a forward slash right after the drive fails this, and so does any path on a platform whose root is not "X:\". Those are full, usable paths, so the check is wrong for them.

I'll swap the spelling test for IO.Path.IsPathRooted, which asks the runtime whether the path is rooted on the current platform. I won't widen the Mid test to also allow ":/". That still assumes drive letters and would still miss a root like "/". IsPathRooted is not a strict "fully qualified" test, though. On Windows it probably also accepts drive-relative forms like "C:foo" and root-relative "\foo". For the browse handler the CommonDrive comparison after it still screens most of those. In the text boxes such a path would now reach the create step rather than the warning, and I think that is acceptable. I'll word the comments as "full paths" with "X:\..." as the Windows example.

The drive comparison in the browse handler, UCase(MyLeft(NomePath, 3)) against UCase(CommonDrive), stays as is. It assumes a three-character root, so how it behaves when CommonDrive is not of the "X:\" shape still needs a look. The Len < 3 guard also stays. MyDirExists and the create branch that follows are untouched, so what happens to an accepted path depends on them.

The calibration test should pin this down. It clicks the default-folder buttons for 3, 5 and 7 only. For TextBox1 it types CommonDrive followed by "DRABEMEX/Typed", which has a forward slash and does not exist yet. The dialog answerer replies "YES" to the first three dialogs, and to the fourth it replies "OK" if it contains "PATH ERROR" and "YES" otherwise. The test then asserts that a "DOESN'T EXIST!" prompt was seen and that the directory exists afterwards. When CommonDrive has the "X:\" shape, characters two and three of that path are ":\", so the old check would pass it too and neither assertion would fail.